The portable apps page and the installed apps page each spell out the same scan status definition: scanning text, completion count, cancelled and error messages. Any wording or behaviour fix has to be made twice. Both pages should share one definition, with visible behaviour unchanged.

Today PortableAppsViewModel overrides CreateRefreshOperationDefinition by building a ForegroundOperationDefinition inline. It passes the "PortableApps.Scan" name, the Scan intent, "PortableApps.Scanning", the completed format filled with Apps.Count, "Status.Cancelled", "Common.ErrorOccured", and ExpectedExternalOutcome. It also supplies a terminalStatusFactory that picks a message from the outcome and reads Apps.Count again. The installed apps view model repeats this nearly word for word. Only the name and two localisation keys differ.

Both classes already derive from UpdateAppsViewModelBase, so I'll add a protected helper there that takes the name, scanning key and completed-format key, and call it from each override. The factory must still read Apps.Count when the scan finishes rather than capturing it earlier, so the count reflects what the scan found. A test should check that the final status after a completed, cancelled and failed scan matches the old strings for both pages.